The JSON wrapper model types compare their wrapped JSON text with case ignored, but `GetHashCode` hashes that text case-sensitively. Two wrappers can therefore be equal and still hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all the wrapper types.

Today `Equals` calls `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)`, while `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. JSON that differs only in letter case, in a key or a value, counts as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But JSON keys and string values are case-significant, so treating them as equal is wrong in the first place. Switching `Equals` to `StringComparison.Ordinal` fixes both problems at once.

The same pattern appears in many wrapper classes, so each one needs the same edit. The comments that describe the comparison as case-insensitive, or the hash as disagreeing with `Equals`, also have to go. The notes about whitespace and key order, and about a null `_jsonString` throwing in `GetHashCode`, stay true. A test should check that JSON differing only in case is unequal, that identical text is equal and hashes the same, and that a null input returns false.